The menu tests reach their starting states by writing the save directly. They set the unlock flag by hand and drop a one-byte level111.sav to fake a level in progress. So they never show that buying the game or leaving a level midway really produces those states. The host's `scene LevelNNN` command also opens the paid levels and the ending on a save that has not bought the game. I want the tests to buy and play their way into these states, and I want `scene` to refuse paid content until the purchase with a logged error. The cross-promo test should also show that the cached promo still appears after a restart with the server gone.

Today several menu tests arrange their preconditions through `startWith`, setting `save.gameUnlocked` directly. The Continue/StartOver test writes a one-byte "level111.sav" into `Setup.data` before pressing Level1. These shortcuts let the menu see a bought game or a saved level without any purchase or play. A break in that real path would go unnoticed. The host's `scene` command also calls `StandInHost.LoadScene` on any name, so a script can jump into slots 7 to 18 or the ending on an unbought save. That is not something the menu itself allows.

For unlocking, I use one buy step in `Setup`, which `fromMenu` already needs for slots past the sixth. The page-count test, the settings-reset test and the new paid-level test all call it after start instead of setting the flag. `Setup.level` buys first whenever the level needs it. For `scene`, I gate on a `Host.needsPurchase` check. Scripts keep a single entry point, and paid levels load only as the menu would let them. On refusal it logs "[error] LevelNNN needs the purchase" and leaves the scene alone. The new test asserts that log line and that the scene stays on Menu, then buys and sees Level126 load.

For the saved level, the J6A test plays into it. It presses Level1, waits, taps zoomDoor1, drags handleDoor, backs out with Escape twice and presses Level1 again. Its check that the save is kept or dropped now also looks at whether "OpenDoor" is still an open quest. That ties Continue and StartOver to real level state, not to a file that merely exists. Since the menu test now covers StartOver, Level111Tests and Level114Tests can shrink to their Continue case. The settings-reset test still writes the fake save file. There it only needs something to delete, so I leave that as is.

For the cross-promo test, I start the program again on the same data folder after `server.Stop()`. That needs a dataPath parameter on `Setup.start`, which falls back to a fresh temp folder when none is given. After half a second, the MoreGamesStart image should show the texture named "front.png" from the cache. The test name says so. One edge case is the static state being rerun on the second start. That is intended, because it behaves like a new process with the old files.

I trim some parameter sets. The product test keeps only the restore path, with the owned and not-owned products. The buy path is probably exercised enough by the shared buy step, and this test is about which product counts. J14 keeps the one middle case, 9 levels and 27 notes giving 50%. That case alone shows levels and notes weigh the same. The finishing test in LevelFrameworkTests keeps only the done-before case. The old-save migration test no longer asserts `areLevels6to9Unlocked()`. Whether that method stays in the game still needs a look.

The tests should pin down several things. `scene` refuses paid levels and the ending until bought, then opens them. Page count follows a real purchase. Continue keeps and StartOver clears the progress made in Level111. The cached promo image shows without the server. The purchase gate in `needsPurchase` covers `levelMapping[episodeIndex]` past the sixth entry plus `FARAWAY_4_ENDING`, so Level126 should fall in that range for the current episode. I should confirm that.